The mapper classes in HIFIS.DOMAIN.Mappers expose their conversions only as plain static calls, so callers have to write things like PeopleMapper.ToWCF(person, auth) instead of calling the conversion on the entity or contract object itself. We want the single-object ToWCF/ToEF style conversions, starting with the people, address and language ones in PeopleMapper, to be callable as extension methods on the objects they convert. That reads more naturally and chains inside LINQ projections, and existing static-style calls keep working.

PeopleMapper is already a public static class, but its per-object converters take the source as an ordinary first parameter. That covers ToWCF for HIFIS_People, both the read-only vitals overload and the single-argument PeopleVitals one, plus ToWCF for HIFIS_People_Addresses, ToEF for PeopleAddress, and the internal ToWCF for HIFIS_People_Languages. Nothing can dispatch on the instance, so every call site outside the mapper class itself names the mapper class explicitly. The fix is to mark that first parameter with this on each of these methods. I'm adding no new methods or wrapper classes. That keeps every existing static call compiling unchanged, so the switch can happen gradually.

Some cases need care. Extension methods only work inside non-generic static classes, so in other mappers such as AppointmentMapper and ReportsMapper the class itself also has to become static. PeopleMapper already is. I'm deliberately leaving the collection overloads alone, for example the ToWCF that takes an ICollection of HIFIS_People_Addresses. Turning those into extensions would compete with LINQ-style calls and make overload resolution harder to follow. They already delegate to the single-object ToWCF(ef, authentication), which still binds correctly. There are several ToWCF overloads on different receiver types, so I'll compile and check that no call site now resolves to a different overload than it did before. The language converter stays internal, so its extension use is limited to this assembly.

The same edit repeats across the other mappers: appointments, reports, chores, conflicts, incidents, audit, PiT survey and follow-ups. A test should call a few converters in both forms, static and extension, and assert that the mapped fields are identical. That pins down behaviour being unchanged.